The endless hero info panel builds its sprite list as hero icons followed by hero illustrations. Today that is done in three steps: create the array, resize it in place, then copy into it. The result should be the same two-part list, built in one clear expression that reads as "icons, then illustrations" and is easier to trust.

Right now `info.pics` is first given the `heroIcon` sprites. `System.Array.Resize` then grows it to `2 * HeroCount`, and `System.Array.Copy` fills the second half with the `heroIllust` sprites, starting at index `HeroCount`. That works, but the order and the offset are buried in index arithmetic. Someone changing one count could easily get it wrong. Since the layout is just one sequence followed by another, I'll concatenate the two `B.Sprites` results with LINQ and call `ToArray`, which means adding `using System.Linq`. I'm not reaching for a manual loop or a List, because Concat states the intent directly, and this runs during scene setup, so the allocation doesn't matter.

The edge case is length. The old copy assumed `B.Sprites` returns at least `HeroCount` illustrations, or it would throw. Concat just joins whatever comes back, so I should probably confirm `B.Sprites` always returns the requested count. Otherwise the illustrations would start at the wrong index. A test should pin down that `pics` has icons at `[0, HeroCount)` and illustrations after them. Separately, the ranking test assertion gets tightened to require the trailing newline after "Player".